The replay catalog's status (version counter, reading and indexing flags, read and total counts, completed-reading count, last-new count and last-reading summary) is written by the background reading and read by the screen and the new test helpers, which poll until a reading finishes. These values are plain properties with no guarantee that another thread sees them promptly or in order. A poller can spin on stale flags, or see the reading count go up before the summary is filled in. Every status value must be visible across threads, and the version must go up only after the new list is in place.

Right now `Catalogo` exposes its status as auto-properties with private setters: `Versao`, `Lendo`, `Indexando`, `Lidas`, `Total`, `Leituras`, `UltimasNovas` and `UltimaLeitura`. `Ler` assigns them as the reading runs. It sets `Lendo` while it scans folders, then `Total`, `Lidas` and `Indexando` while it reads new items. At the end it sets `UltimasNovas` and `UltimaLeitura` and increments `Leituras`, and its `finally` clears both flags. `Publicar` swaps in a fresh sorted list through the volatile `_todas` and then does `Versao++`. The list itself is handled correctly, because `_todas` and `_espaco` are already volatile. The counters and flags next to it get no such treatment.

This matters because other threads read these values. The UI reads them, and the new test helpers read them too. `Partidas.Reler` records `Leituras`, calls `Recarregar` and waits until `Leituras > antes && !Lendo && !Indexando`. The sample setup in the list tests polls `Todas.Count` and `Indexando`. With plain backing fields, the JIT may hoist a read out of a polling loop, and nothing orders the writes. A reader could see `Leituras` go up while `UltimaLeitura` still holds the old text, or see `Versao` change before the new list is the one it reads.

My plan is to replace the auto-properties with explicit `volatile` backing fields and expression-bodied getters. The public read surface stays the same, so callers in the UI and tests need no changes. I am not wrapping everything in a lock. The reader side only needs fresh values and a sensible order, not a consistent snapshot of several fields at once, and a lock would push every screen frame through a monitor. I am also not keeping the properties and sprinkling `Volatile.Read`/`Write` calls around, because properties offer nowhere to put them except hand-written accessors anyway. Volatile fields give me release semantics on each write. That makes order inside `Ler` meaningful: `_ultimasNovas` and `_ultimaLeitura` are written before `_leituras++`, so a reader that sees the new reading count also sees the new summary. In `Publicar`, `_todas` is assigned before the version goes up, so anyone reacting to a version change finds the new list.

For `Versao` I will use `Interlocked.Increment`. `Publicar` is the one place that bumps it, and an atomic increment costs nothing there. It also protects against a lost update if two publications ever overlap. Passing a volatile field by ref to `Interlocked` does not trigger the usual compiler warning. `_lidas++` and `_leituras++` stay plain increments on volatile fields. That is only correct if a single `Ler` runs at a time. This is probably true, but I still need to check how `Recarregar` schedules readings before relying on it.

The flags have an edge case. `_lendo` goes false before indexing begins, and `_indexando` is set only when there are new folders. Between those two writes a poller can briefly see both flags false. `Reler` also requires `Leituras` to have increased, and that happens last, so the helper waits through that gap correctly. The `finally` still clears both flags if reading throws, so a failed reading cannot leave a waiter spinning on a stuck flag. A failed reading does not bump `Leituras` either, so `Reler` would keep waiting in that case. That stays as it is, and it is worth knowing about.

A test should pin down the ordering guarantee. After `Partidas.Reler` returns, `UltimaLeitura` should describe the reading just done, `Todas` should hold every folder created before the call, and `Lendo`/`Indexando` should both be false. The history-list test already fits this shape, since it creates folders, waits on the catalog and then asserts on the order of `Todas` and on what the screen shows.